When "show all channels" is checked and more devices are connected than there are channel group boxes, the channel display goes past the eight boxes that exist. It should show at most as many channels as there are boxes, so larger setups display correctly instead of failing.

The device count here depends on the cbShowAllChannels checkbox, not on the ShowHardwareChannels argument. Unchecked, it is fixed at 8, the eight group boxes made in InitializeColorComponents. Checked, it takes TpcSystemHolder.TheTpcSystem.Devices.Count directly, and the comment itself admits this may exceed the number of boxes. Code later in the method probably indexes _groupBoxList by that count, so a system with more than eight devices would probably run off the end of the list. I still need to check how devCount is used further down.

I'll cap the checked case with Math.Min against _groupBoxList.Count rather than against a literal 8. That way the limit follows the boxes that actually exist. Building extra boxes on demand would be a larger layout change that this fix doesn't need. Fewer devices than boxes still behaves as before, and zero devices yields zero. I'll update the comment to say the count is capped. A test should cover the checked case with more devices than boxes: no exception, and exactly the box count shown. It should also confirm that fewer devices still gives the device count.